The EldaFen migration product no longer matches the common payroll API's enum names. It uses members the API no longer has for attachment payment method, council tax order types and pay basis. It probably does not build. Bring it in line with the current API so EldaFen employees and their attachment orders migrate with the right types, and tests can run against an EldaFen install.

The attachment mapping gives StudentLoanPlan1 and StudentLoanPlan2 orders AttachmentPaymentMethod.StudentLoanType and every other order type Percentage. The protected-earnings switch flags CouncilTaxEngland, CouncilTaxWales and the two student loan plans as ProtectedEarningsIsPercentage. Employee mapping forces PayBasis.Hours and clears DefaultHoursWorkedInPeriodAdjusted. These names are probably gone from CommonAPI. The order types are now Ctaeo and CtaeoWales, the pay basis is Hourly, and the student loan method seems to be Standard. I'm renaming to those members and keeping the logic as it is: which orders count as student loans, which get percentage protected earnings, and that every employee is hourly. The alternative is adding aliases or casting by number inside the API. That would hide the mismatch and tie EldaFen to enum ordinals, so the renames are better.

The extensions file in this product needs the same treatment. PaymentMethod.BACS becomes Bacs and BankGiro becomes Credit. The HoursNormallyWorked bands move to NotRegular, LessThan16, MoreThan16, MoreThan24 and MoreThan30. Source order types now map to Ctaeo, Ea, Mcaeo, AeoP, AeoNp and Csa2012. I still need to check whether other products use the old names. Tests against the EldaFen install should pin four things: student loan orders come out with Standard and other orders with Percentage, council tax and student loan orders have percentage protected earnings, employees have PayBasis.Hourly, and the hours bands split exactly at 0, 16, 24 and 30.